The designer's hosted server for process data looks up categories for processes under the wrong category data type. As a result, a process's file info can come back with the wrong category, and deleting an unpublished source process can be handed the wrong category id. The session user is also impersonated with an impersonation type that does not match a per-request session login. On top of that, code holding the server cannot ask it for services the usual .NET way. All three need fixing so the hosted designer behaves correctly.

Today `BeltaTiaHostedServer` passes `CategoryServer.dataType.ProcessData` in two places where it resolves a process's category by its id. The first is when it builds the file info model from a `processInfo`. The second is when it deletes a never-published source process before unlocking the new copy. The category client's `dataType` enum has a `Process` member, and that is probably the type processes are actually registered under. If so, lookups keyed on a process id under `ProcessData` probably return nothing or a different record. The fix is to switch both calls to `Process`, rather than keeping `ProcessData` and compensating elsewhere. The null guard on `processInfo` stays as it is. Other files that import `CategoryServer` also need a look, since `dataType` is nested inside that class and their imports may have to change to reach it.

The connection-opening path impersonates the session owner by FQN with `ImpersonationType.Normal`, after the connection string has been used. This is a switch to the session user that the request asks for, not a plain service-level impersonation, so `UserRequested` describes it better. I'm leaving the ordering alone: open first, then impersonate.

I'm also making the class implement `IServiceProvider`, so callers can resolve services from it the same way solutions do. That means adding a `GetService(Type)` method. It should return null for types it does not know, as the contract expects, and leave throwing to a required-service helper.

Tests should pin down three things. The category lookups must use the `Process` type. The server must be usable as an `IServiceProvider`. And while the server is not hosted, a designer client call through the host's marshalling must still fail with the "is not hosted (TypeNotFound)" message.